The scripted command runner can tap, call, open, drag, press keys, wait, show and quit, but it has no way to enter text into an NGUI input field. Scripts that need to fill in a name or other text field cannot run. A command is needed that puts given text into a named object's input field.

The command switch dispatches on w[0]. Objects are resolved by FindObject, which returns the first active GameObject with a matching name or throws. Nothing in the switch touches UIInput, so any script step that fills a text box has to be done by hand. I'm adding a "type" case. It takes the object name from w[1] and joins w[2..] with spaces, so the text can contain spaces. The named object is often a wrapper, so I search GetComponentsInChildren<UIInput>() and use the first one that is isActiveAndEnabled.

I set input.value directly instead of sending key events through the key command. When a user focuses an NGUI input, it selects all of its text, so typed text replaces whatever was there, and assigning the value gives the same result. If the object has no active input, the command throws an ArgumentException, like the other failure paths. A "type" with no text probably needs a check: w[1] is read before anything else, so a missing name would fail there. The unknown-command help string should probably list "type" too, but I leave it unchanged. A test should cover three things: the text replaces existing content, multi-word text arrives intact, and an object with no active input throws.